The electronic map view model keeps listening for "locate to selected node" events after its page is unloaded. Because the listener is registered again on every load, locate requests probably fire multiple times or reach stale map instances. Unloading the page should fully detach it from that event.

LoadExcute registers four listeners with EventMgr: NotifyLocateToMapSelectedNode to LocateTo, NotifyElectronicMapPageDeviceDataChanged to ShowDeviceInfoToMap, NotifyElectronicMapPageModifyPoint to BeginModifyPointToMap, and one more. UnloadedExcute removes the device-data, modify-point and finish-modify-point listeners but never removes the LocateTo subscription. The existing comment in LoadExcute even says this. So each load adds another LocateTo handler, while unload leaves the old ones in place. A single locate event then runs LocateTo once per past load and keeps the view model reachable through EventMgr.

The fix that matches the existing pattern is to add a RemoveListener for NotifyLocateToMapSelectedNode with LocateTo in UnloadedExcute. I'm not moving the subscriptions into a constructor or adding a "subscribed" guard, because the load/unload pairing already works for the other three. The comment in LoadExcute also needs updating to say that all four are removed. Removal probably depends on EventMgr matching the same method-group delegate, just as it does for the other three. A test should load, unload and reload the page, raise the locate event once, and check that LocateTo runs exactly once.